When a project file (Projektakte) is printed from the project mask, ticking "Kontakte" and "Belege" in the print settings should bring the project's contacts and documents into the printout. Today the printout probably does not list them, so users have to look them up separately. Each contact should show its subject, kind, and date with time of day. Each document should show its kind as a short code, its number, its partner, how many of its lines belong to the project, and its total including tax. The print preview should then hand this data to the report.

The project print goes through ProjektDruck. It takes the search parameters and the current project, lets ProjektDruckeinstellungen set what to include, and builds a DataSet in DataSetErzeugen, which DruckVorschau hands to the report. The settings dialog has "Kontakte" and "Belege" checkboxes. I want that ticking them yields filled "Kontakte" and "Belege" tables for the selected project, in the same set the preview uses. The loading behind those tables still needs a look to confirm where it falls short.

For contacts, the source is the kontakte table by ProjektID. That is the same link the contact list on the project mask shows, so printout and mask agree. The lookup filters on dateDatum within an optional von..bis range and sorts by date and then time. For documents there is no obvious project column on the document header to rely on. The link the budget code already reads (ProjektBudgets.Materialkosten) runs through order lines: einkaufartikelpositionen points to bestellungartikelpositionen, and that row carries ProjektID. I'd rather reuse that link than invent a second notion of "belongs to the project", because the printout should match the budget figures. The query groups by document and counts the matching lines. So a document with lines on several projects reports only this project's lines.

Edge cases: von and bis may each be null, in which case that bound is dropped. The contact date and the time of day come from separate columns (dateDatum and dateUhrzeit). The printed "Zeit" must join the date of the first with only the time of the second. Otherwise a time stored with a dummy date like 2024-01-01 would leak into the printout. The document total must add fpSteuerBetrag to fpGesamtwert for the case the test sets up, where eBruttoNetto is 1. The test expects 100 plus 19 to give 119. The kind should print as the short code, "AR" for an outgoing invoice. The partner name comes from aLieferantenBez.

The test follows the mask's path exactly. It builds a fresh project and stores a contact dated today at 14:30. It creates an outgoing invoice with one line tied to an order line booked on the project. It then drives ProjektDruckeinstellungen the way a user would: tick the two boxes by their captions and click "Vorschau". A factory lambda repeats that setup, so the data check and the preview check each get a fresh ProjektDruck.

The test pins down several things. There is exactly one contact row, with Betreff "Rückfrage", Art "Telefon", and Zeit equal to today's short date plus the short time 14:30. There is exactly one document row, with BelegTyp "AR", the invoice's BelegNummer, Objekt "Muster GmbH", Positionen 1, and Gesamtwert 119m. Finally, calling DruckVorschau on a freshly configured print is expected to end in a TypeInitializationException. In the test host the report engine cannot start, so reaching that exception shows the data sets got as far as the report rather than failing earlier in the loading.